The UI listeners in TalmeRa.SurvivalCity.Unity.UI refer to `IdComponent` by its short name. That name should point to the shared core id component in TalmeRa.SurvivalCity.SVShared.Core. It probably no longer resolves to a single type, so the UI code fails to compile or picks up the wrong type. The group add and remove handlers need to use the core id component explicitly, so they keep building and reading ids correctly.

The delayed-shot-fired listener has two handlers, `Group_OnEntityRemoved` and `Group_OnEntityAdded`. Each one checks whether the component passed in is a `DelayedShotFiredComponent`. If it is not, the handler casts the component to `IdComponent`, because on removal the id may already be gone from the entity. Otherwise it reads `entity.id`. The bare `IdComponent` name is probably now ambiguous, likely because another type with that name became visible in this namespace. The fix is to spell out `TalmeRa.SurvivalCity.SVShared.Core.IdComponent` in both the local declaration and the `as` cast. Adding a using alias would work too. I prefer the full name because it matches how the sibling listeners are written, and no new import can shadow it again.

The handler logic stays exactly as it is. The null fallback for the id and the split between the shot component and the id are both kept. Every other UI listener that casts to `IdComponent` has to get the same qualification, and I should check for any further occurrences across the project. The main test is that the project compiles. A useful extra check is that removing the Id component still delivers that component's last value to the handler.